Resizing a picture that has an indexed pixel format, such as a filtered 1-bit image, fails today because Graphics cannot draw into an indexed bitmap. Such images should resize correctly and come out as greyscale, so users can still scale filtered pictures without an error.

Right now the resize step hands sourceImage to ImageOptimizer.ResizeToMaxSize along with the target size and DPI. It then disposes the original and keeps the result. For a filtered 1-bit picture the source format is indexed. If the resizer builds the target in that same format and draws into it with Graphics, it throws, because Graphics cannot get a surface on an indexed bitmap. I want the caller to state the target format: keep the source format for normal images, but when the Indexed flag is set, ask for Format8bppIndexed and treat it as grey.

This means ResizeToMaxSize needs a new PixelFormat parameter. Inside, it probably has to draw into a non-indexed intermediate and then convert to 8bpp with a grey palette. That code, and any other callers, still need a look. A test should resize a 1bpp image without an exception and check the result's size, its 8bpp format and its grey palette. It should also check that a 24bpp image keeps its format.